When the device is connected to a network that cannot actually reach the game's server, for example a captive Wi-Fi portal or a network without internet access, the game still treats the player as online. It should report "Offline!" whenever the server cannot be reached, so online features do not silently fail.

Today TestConnection asks NetworkInterface.GetIsNetworkAvailable whether any network interface is up. That only tells me an adapter is connected. It says nothing about whether our server answers, so a player on a dead hotspot passes the check and later online calls fail without the "Offline!" notification. The fix is to base the answer on the server itself through ReplayServer.Reachable, which lives in another file and needs its own look for timeout and threading behaviour. Calling the server also matters because it could block the frame if it is synchronous. Once the interface check goes, the System.Net.NetworkInformation import is unused and can be dropped.

The showMessage branch and the notification text stay as they are. Only the meaning of "online" changes, so the comment needs to say it checks the server. A test should pin three cases. An unreachable server gives false and raises the notification when showMessage is true. It gives false with no notification when showMessage is false. A reachable server gives true.